The scene-loading job walks through the game's registered scenes, but nothing in it covers the Portable pattern: a class that lives alone in a scene named after it and is reached through its static instance. The registered game scenes include no such scene, so neither the job nor the shared setup shows a Portable loading its scene and answering with its object. The scenes test builds its own throwaway probe instead. The job's output should show this path, and the tests should check the same setup.

Right now the job loads each scene through SceneLoader, pumps until it finishes or reports that it did not load, then unhooks its sceneLoaded handler. RegisterGameScenes registers MenuScene, Weather, GlobalMap and UseManager as empty GameObjects, plus GameScene as not in the build. No Portable type is registered anywhere in this shared setup. The only coverage of Portable is a PortableProbe in the scenes test, which sets its own Name and registers a "ProbeScene" inline.

I want a small Portable subclass that stands for a game window class, declared next to the job. RegisterGameScenes should set its Name to the class name before registering a scene of that name whose factory adds the component. Name has to be set first, because Portable probably uses it to decide which scene to load. Keeping the registration in the shared setup means the job and the tests see the same scene, so the test's private probe can go.

After the scene loop, the job prints whether Instance is null before its scene loads. Reading Instance is probably what starts the load. It then pumps until HasInstance and prints the object's name and the name of the scene it lives in. I still need to check how the job behaves if that pump gives up, because Instance would then still be null. The scenes test should assert that Instance starts null, that HasInstance turns true within its run limit, and that the object's scene is named "PortableWindow".